When the tester fails to send the Get_Sink_Cap message, the test case sets the validateSrcCaps sub-result to Error with the text "Tester failed to send the Get_Sink_Cap message". That sub-result is never added to the test case, so the failure does not show up in the report. These tester-error outcomes should appear in the results so that a run that never exercised Get_Sink_Cap is not mistaken for a clean one.

In this part of the USB PD Rev2 test case, validateSrcCaps is built and, in the branch where a GetSnkCap_Seq child AMS is found, it is passed to objTestCase.AddTest. That branch covers both the pass case and the "[FAIL] DUT sent {0} message" case. Two other branches also mark it TestResult.Error with "Tester failed to send the Get_Sink_Cap message". The first is the branch after a failed send. The second is the one whose comment says Get_Snk_Cap should be sent before the only VDM_Req message. Neither of these calls AddTest, so both errors are dropped without a trace. The fix is to add the sub-result in each of these error branches.

I keep the AddTest calls local to each branch rather than hoisting one call to the end of the outer block. The found-child path already adds the result under its own conditions, and a shared call could add the same result twice. The existing comment says the result is attached only when the child completes with a reply. That statement is now only true for the found-GetSnkCap_Seq path, so I narrow its wording to that path. A test should check that each tester-error path adds exactly one sub-result with Error status and that exact description. It should also check that the existing found-child path still adds exactly one result.